In the key-filter settings click handler, the local flag `chkbool` is used in both branches. One branch uses it for the new select-all state copied to every row. The other uses it for whether every non-select-all row is now checked. The name says nothing about either meaning, so the logic is harder to follow. Rename it to describe what it holds, with no change in behaviour.

When the select-all row is clicked, the handler reads the check box's IsChecked. By then it has already toggled. The handler stores that value in `chkbool` and assigns it to CheckStatus on every entry in `_keyFilterDataCollection`, including the select-all row. When an ordinary row is clicked, it flips that row's CheckStatus. It then sets `chkbool` to true and scans the non-select-all rows, clearing the flag and stopping at the first unchecked one. The result goes to index 0, the select-all row. In both branches the boolean means "the select-all row should be checked", so `selectAll` names it in both places. I keep the two separate locals rather than hoisting one shared variable, because they live in different branches and merging them gains nothing.

This is a pure rename. The conditions, the break, and the index-0 assignment all stay the same. Other files are getting similar clarity renames, such as `DisableAllButtons` becoming `EnableAllButtons` and `selsectedUserEditBtn` becoming `selectedUserEditBtn`. I should probably check that any XAML references to those renamed handlers match. This file needs no other edits. Existing behaviour is what a test should pin down. Toggling select-all checks or clears every row. Unchecking any single row clears select-all. Checking the last unchecked row sets it again.